The bounding-box overrides in SvgFileObject are called InitializeBounds and SetMaterial. That is misleading, because SetMaterial has nothing to do with materials. The names should say what the methods do: recompute the bounding boxes, and transform both stored boxes by a matrix.

In SvgFileObject, InitializeBounds builds a BoundingBox from the first mesh's min and max and transforms it by that mesh's ssa(false). SetMaterial transforms both stored boxes in place by the given matrix, starting with apyz(). The name SetMaterial is wrong for that work. SlcDocument overrides the same pair under different names again: RebuildSlices and SetTool. So the base RenderContext is probably being renamed to RefreshBoxes and ApplyTransformToBoxes. Every override has to follow, or the `override` keyword no longer binds.

I am only renaming here and leaving the bodies as they are. That includes the existing assumption that qwm() has at least one mesh, since First() throws on an empty list, and the doc comment already states that. Once the renames are done, I still need to check the RenderContext base declarations and every call site, and look for any other subclasses that override the old names. A build is the main check. A small test could confirm that ApplyTransformToBoxes transforms both boxes.